The UI test harness dismisses every message box it sees by closing it, so a test cannot answer a confirmation prompt with Yes. Tests need to answer chosen prompts with a chosen button, for example to confirm sending diagnostics by mail and check the mail that results.

Right now the UiThread module's sweep over Application.OpenForms picks out any form whose type name is "MessageBoxForm". It joins that form's private string fields into one text, records the text in Messages, and calls Close. Closing probably comes back to the caller as a cancel-like result. So any code path that asks "Continue?" and acts only on Yes can never be reached from a test. The send-diagnostics button is one of these.

I'll add a public Answers dictionary that maps a text fragment to a DialogResult. The sweep still records every text. It then looks for the first key the text contains. On a match it sets the form's DialogResult, which ends a modal dialog with that button. Otherwise it closes the form as before, so existing tests don't change. Matching on a substring keeps test keys short. FirstOrDefault on a dictionary returns a pair whose Key is Nothing when there is no match, and I use that as the check. Tests must remove their key afterwards, in a Finally. A test should answer "Continue?" with Yes and then assert that the "Diagnostics file sent" message appears.